The engine layer only sets up the start and chapter-select scenes and prefabs. The other areas the game code loads, such as story battles, the parent gate and parent centre, the arena menus, the services' prefabs and the more-from bookshelf, have no engine part yet. Those scenes and prefabs cannot be built next to the start ones. The engine needs a place to describe each area's objects, registered at the same time as the start scenes. It also needs a shared, simple way to lay out UI rects and click-wired buttons the way the prefabs' inspectors did.

Right now StartScenes registers the splash, chapter-select and sliding-panel prefabs with EngineHost and builds their object trees with two private helpers. Make creates a named child with components, and Add attaches component types to an existing object. Nothing outside this class can use those helpers. None of the other game areas registers anything, so the game code for battles, parents, arena, services and bookshelf has nothing to look up. I want one static class per area, each with a Register method. For now each one is empty, so each area can fill in its scenes separately.

I am calling the new Register methods at the end of the existing registration in StartScenes rather than adding a second entry point on EngineHost. That keeps a single place that brings up all scenes. The other areas need the same helpers, so I am widening Make and Add to internal instead of copying them into each class. Many of those prefabs are menus, so I am also adding two shared helpers. UI gives a named object a RectTransform, sets its local position to (x, y) and its size to w by h, then adds the given components. A module root with no parent sits at the canvas corner, which is why (960, 540) centres it. UIButton builds a 200 by 80 Image plus Button, adds the UnityAction as a listener only when it is not null, and adds a Text child. The null check lets display-only buttons skip wiring.

One edge case: UI calls Make only for a non-null parent, though Make already handles a null parent, so the explicit branch is only for clarity. A test should check that each area's Register runs without throwing, that the existing start prefabs still resolve, and that a UIButton click reaches its listener.